Two test classes each keep their own private copy of the same helper. It finds an unused loopback port by briefly opening a listener on port 0. The copies are nearly identical but will drift over time. The tests that need a port nobody is listening on should share one implementation. That way a fix or change to how the free port is picked applies everywhere at once.

The registration tests build an API_URL pointing at 127.0.0.1 on a port no server is listening on. The HTTPRequestTests class does the same for its refused-connection test. Each class has a static FreePort that starts a TcpListener on IPAddress.Loopback port 0, reads the port from the IPEndPoint, stops the listener and returns the port. Only the variable names and the int-versus-var declaration of port differ. The duplication is why System.Net and System.Net.Sockets are imported into this file at all.

I'll move the helper into one shared spot on Program as a static FreePort that both test classes can reach, and call Program.FreePort() at each use. I'm not creating a new test-utility class because Program is already accessible from the tests. Once the local helper is gone, the two System.Net usings here are unused and can go. I still need to check whether the other file needs its socket usings for anything else. The behaviour stays the same: there is still a small window where another process could grab the port after the probe stops. Existing tests cover this. The unreachable-server tests and the refused-connection test should pass exactly as before.